The DB helper methods decide between the Access (OleDb) path and the SQL Server path by comparing the connection-type argument against bare numbers like 2 and 3. The COM interface defaults that argument to a bare 10. A reader cannot tell what these numbers mean without looking up the connection-type enum, and a later edit could easily use the wrong number. The checks should use the named connection types instead. Behaviour must not change, and COM callers that pass plain integers must keep working exactly as they do now.

Today every branch point in the DB utility class tests an integer against literals. The getters that pull the data source and the password out of the stored user connection string check `_DBUserConnetionstring_Typ == 2` to use `OleDbConnectionStringBuilder` and `== 3` to use `SqlConnectionStringBuilder`. `check_DB_Table_Exists`, `Count_DB_TableContent` and `RetrunString_DB_TableContent` make the same choice with `DBConnectionString_Typ`. The project already has a `DBConnectionString_Types` enum whose summary says the utility compares against 2 and 3 and the interface defaults to 10. So the meaning is written down in one place but not used where it matters.

The literals are not a bug in themselves. They are the cause of the maintenance risk: the mapping from number to database kind lives only in a doc comment, and ten separate comparisons have to stay consistent with it by hand. I want each comparison to name `DBConnectionString_Types.ACCESS2000` or `DBConnectionString_Types.MSSQL`. I also want the interface defaults to name `NOT_DEFINED`, so the enum is the single source of truth.

The code suggests an alternative: change the parameter and field types to the enum itself. I am not doing that. These methods sit on a COM-visible interface with fixed `DispId`s, and callers pass plain integers. Changing the signature changes the exported contract, and scripting clients could break. Keeping the parameters as `int` and casting the enum member at the comparison, `(int)DBConnectionString_Types.ACCESS2000`, gives readable code with an identical contract. The same applies to the optional-parameter defaults on the interface. A cast enum constant is still a compile-time constant, so it is allowed as a default value and gets baked into callers and the type library the same way the literal was.

The whole change rests on one edge case: the enum's numeric values must really be 2 for `ACCESS2000`, 3 for `MSSQL` and 10 for `NOT_DEFINED`. The old summary implies that, but I still need to confirm it in the enum definition before relying on it. If any value differs, this "refactor" silently reroutes callers to the wrong provider or changes the default. Every value other than those two still takes whatever fall-through branch each method has now, because only the two tested constants are being touched, not the branch structure. The try/catch layout in the getters also stays as it is.

Besides the utility class, the interface declarations for the three look-up methods need their default of 10 expressed through the enum. The enum's summary needs rewording too, so it speaks in member names rather than the numbers it used to spell out. I should also probably search the rest of the project for other raw 2/3/10 comparisons on this argument, so the convention does not end up half-applied.

A test should pin the numeric values of `ACCESS2000`, `MSSQL` and `NOT_DEFINED` to 2, 3 and 10, so a future reordering of the enum fails loudly. Beyond that, each method should be checked with type 2 and type 3 to confirm it still picks the OleDb or Sql path. For example, the data-source getter returns the Access data source for type 2 and "server catalog" for type 3. A call through the interface with the argument omitted should still behave as it does when 10 is passed explicitly.